The temp-ID code in the ADMIN page does needless work. It allocates a list that is immediately replaced, calls ToString on a value that is already a string, and copies a result list before returning it. Tidy this without changing which temp ID gets generated.

Inside the lock on tempIdLock, the code creates an empty List<string> and then overwrites it straight away with the result of GetTempIds, so that first allocation is wasted. After sorting numerically, it takes tempids.Last(), which is already a string, and calls ToString on it before Convert.ToInt32. Both steps can go, and the resulting nextTempId stays identical. At the end of the helper, data.ToList() builds a copy. That copy is redundant if data is probably already a List<string> built locally in that method.

Dropping the copy means the caller now receives the very instance the helper built. I need to confirm that data is a fresh local and not a shared or cached collection. The caller sorts tempids in place, so handing out a shared list would let that sort leak into it. I also need to check that data's declared type actually matches the return type, since otherwise removing ToList will not compile. A test should check that the next ID is one more than the numerically largest existing ID (so "10" beats "9").